The unscheduled-reporting job test only covers the easy path: the phone is online, the report uploads on save, and the test checks the server. What it never exercises is a report saved with no network. That report should be kept on the phone, appear in Call Reporting for today, and reach the server only when the user taps Sync Now there. This is the field scenario that matters most, and a regression in it would go unnoticed. The product list waits also need to fail loudly when the expected product count is not reached, instead of timing out silently.

Today the unscheduled test opens D003, picks the third product, saves feedback, returns to the main page, and waits for the row to appear under sms_logs/doctor_call_report on the server. Only afterwards does it open Call Reporting and look for D003. So the test proves the report uploads when the device is connected. It says nothing about what the user sees when the upload cannot happen, or whether Sync Now on the Call Reporting page actually pushes pending rows. Both product-list waits also call Until without checking its result. If the count never reaches the expected value, the test carries on and fails somewhere less obvious, or not at all. The count of 3 looks stale: the products served now probably number four, and that number should be stated and enforced.

I want to rebuild the unscheduled test around the offline story instead of adding another test. The setup through the report page stays the same: D003, Products[2], which is still P003. Just before saving, I set DORRERIO_NETWORK to "none" so the app probably treats itself as disconnected. The save then has to land locally. After the main page appears, I let the phone settle for a second so any immediate upload attempt runs and fails while the network is still off. Then I clear the variable. Opening Call Reporting for today must list D003 from local data. A raw POST of "{}" to the same server endpoint must not contain "D003", which shows nothing leaked up during the offline window. Only then do I execute SyncNowCommand on the reported-doctor view model and wait for the server row. The field check stays the same: P003, "Will try it", 2 samples, Unplanned. The test name should describe this path.

I could instead flip the variable off again only after asserting the server is empty, and keep Sync Now as the trigger. But Sync Now needs a working network, so the variable has to be cleared before the tap. The ordering risk is that something in the app might retry uploads on its own once the network returns, before my absence check runs. The absence check would catch that as a failure, and I think that is the right outcome. If the app does auto-retry, the test should say so rather than hide it. It still needs a look whether any background sync is scheduled on page open.

The variable is process-wide, so a failure between setting and clearing it would leave later tests offline. Dispose already resets DORRERIO_DEVICE_LOCATION. It should also reset DORRERIO_NETWORK. Dispose becomes a block body with both resets.

For the direct server query I need HttpClient, StringContent and Encoding. The imports for System.Net.Http and System.Text probably need checking at the top of the file. The query uses server.ApiUri with the same relative path WaitForServer uses, and I match on the quoted code "\"D003\"" so it doesn't collide with other text.

What the test must pin down: a report saved offline is shown in today's Call Reporting list, and it is absent from the server until Sync Now is used. After Sync Now it arrives exactly once with the right product, feedback, sample count and Unplanned type. Both product-list waits are wrapped in Assert.True with a count of 4, so a catalog mismatch fails at the point where it happens.